The window title getter in the main window works, but it is hard to read. It uses the meaningless locals `text` and `text2`, plus a redundant copy through an intermediate variable. Rename things clearly and drop the needless step so maintainers can follow it. Title output must not change.

The getter checks `DocumentTitle` with `String.IsNullOrWhiteSpace`. If the document title is null, empty or whitespace, the result is just `ApplicationNameSettings.ApplicationFullName`. Otherwise it is the full name, a backslash and the document title. The logic is fine. The trouble is that the result is built in `text2`, and the first branch copies the name into `text` before assigning it to `text2`. That reads like noise. I'll rename the result to `title` and assign the application name to it directly. I'll keep the single-return shape, the existing comment and the `NoInlining` attribute as they are. I could collapse the whole thing into a ternary, but keeping the if/else next to the comment makes the whitespace rule easier to see.

Behaviour must stay identical. Null, empty and whitespace-only titles should still give the bare application name with no trailing separator. A non-blank title is still appended after a backslash exactly as given, including any surrounding whitespace. A test should pin down both branches, including a whitespace-only title.